Several methods in the common cmdlets logic use opaque local names such as dict1, dict2, dict3, result2 and t. Examples are the metadata logging starters for tasks and services, service group membership reset, SetDBConnection and TestDBConnection. A reader has to trace each variable back to where it is built to learn what it holds, which slows review and invites mistakes when these near-identical blocks are edited. I want these locals to have names that say what they contain, with no change at all to behaviour, logged parameter keys or return codes.

The metadata logging starters all work the same way. StartLoggingRemoveTaskMetadata, StartLoggingSetServiceMetadata, StartLoggingRemoveServiceMetadata and the set-metadata starter near the top each build three dictionaries. The first maps objectIds to indexed keys such as objectIds[0]. The second maps each property to properties[key]. The third holds the fixed entries, which are objectName and, for the set variants, allowUpdate. The three are then flattened with SelectMany into one parameters dictionary for the LowLevelOperationInfo. They are called dict1, dict2 and dict3, so the reader has to go back to each initialiser to learn which is which. StartLoggingResetServiceGroupMembership has a single dict1 that holds the indexed configInterServiceInstance entries and goes straight into Parameters. In SetDBConnection, the bool returned by connection.Save() through Delegation is called result2, right next to an outer result that holds the ReturnRecord. In TestDBConnection, the tuple of status and extra data is called t.

Nothing is broken. The names just carry no meaning, and result2 next to result is actively confusing. I'll call the three dictionaries objectIdParameters, propertyParameters and otherParameters, because together they make up the operation's parameters. The lone dictionary in the reset method becomes parameters, since that is exactly what it is passed as. result2 becomes saved, because it records whether the save succeeded, and it reads well in the if (!saved) check, the IsSuccessful field and the ternary that picks NoError or DatabaseOperationFailed. t becomes statusAndData, matching the Tuple.Create(stat, data) it holds.

The repeated blocks suggest a bigger step: pull the indexed-dictionary building and merging into one shared helper. I'm not doing that here. A rename-only pass keeps the change mechanically checkable and can't shift key formats or ordering. A helper would also need its own decisions about signatures for the Guid[] and ServiceInstance[] cases, and that is better done as a separate step once the names already make the shape obvious.

The edge cases are mostly about scope. In StartLoggingResetServiceGroupMembership I need to confirm that no other local or field access inside the method already uses parameters. The original had only dict1, so a clash there is unlikely, but I'll check. In SetDBConnection I should make sure nothing else in the enclosing scope or the lambda is named saved. The lambda there captures connection, not the result, so renaming the outer bool doesn't touch the closure. The ToDictionary call that merges the three dictionaries still throws on duplicate keys, as the existing comment describes. That behaviour is untouched, and the comment still reads correctly with the new names.

No other code should need to change. All of these are method locals, so no signatures, public members or call sites move. I'll read each method after editing to confirm no stray dict1, dict2, dict3, result2 or t remains, since a missed reference would just fail to compile rather than misbehave.

A test should pin down that behaviour is unchanged rather than test the names themselves. For the metadata starters, the logged Parameters should contain exactly the keys objectIds[i], properties[key], objectName and, where relevant, allowUpdate, with the same values. The reset method should log configInterServiceInstance[i] entries. SetDBConnection should still return NoError when Save succeeds and DatabaseOperationFailed when it fails, with IsSuccessful matching. TestDBConnection should still map ConnectionStringSucceededButSchemaUninitialized to DatabaseUninitialized and still pass the extra data through. If such tests already exist, they should pass without modification.